Several conversions in SpireUtils produce empty or broken results, or throw, when they build a document from an in-memory intermediate. This affects OFD to PDF, Word to PDF, images drawn onto PDF pages, and PDF to DOC or DOCX. Each of these should load the full content it just produced so that the converted output matches the source. Today these paths can't be relied on.

Each of these paths writes its intermediate into a MemoryStream and then builds the next object from that same stream. ofdConverter.ToPdf, wordDoc.SaveToStream, image.Save and pdfDoc.SaveToStream all leave the stream's Position at the end of what they wrote. PdfDocument, PdfImage.FromStream and Document are then handed a stream with nothing left to read from where it stands. Whether a given loader seeks back to the start on its own is unclear, so the result is probably an empty document, a load exception, or a blank image depending on the library. The fix is to rewind the stream to 0 right after the write and before constructing the reader. Copying into a new stream with ToArray would also work, but it duplicates the buffer for no benefit.

The streams in the two PDF-to-Word methods are not disposed, and the PdfDocument returned from inside a using block is built on a stream that gets disposed on return. These lifetimes may need a look separately if loading is lazy. Tests should round-trip each path with a small sample: the returned PdfDocument should have a nonzero page count, the drawn image should appear on the page, and the saved DOC and DOCX should contain the source text.